File > 終了 closes the editor outright, even when the save prompt is answered キャンセル or いいえ to 終了しますか？. Unsaved work can be lost this way. The menu item should honour the same prompt as closing the window, and quit only when the user actually agrees.

Today AppTerm_Click calls Application.Exit() and then, no matter what, Environment.Exit(0). The existing comment even says Environment.Exit ends the process straight away. So whatever FormClosing decides, the second call tears the process down. A キャンセル on the save prompt, or いいえ to 終了しますか？, is ignored. I could drop Environment.Exit and rely on Application.Exit alone. But the forced exit was probably kept for a reason, perhaps a lingering thread or the progress dialog, and I don't want to risk a hang. Application.Exit has an overload that takes a CancelEventArgs and reports whether any form cancelled. I'll use that, and call Environment.Exit(0) only when Cancel stays false.

I still need to check that the FormClosing handler really sets e.Cancel for both キャンセル and いいえ, because otherwise this guard does nothing. The test should drive the AppTerm menu with "No" on a clean project and "Cancel" on a modified one, and assert the form is still visible after each. The existing close-prompt checks should keep passing.